The calculator builds with a pile of compiler and analyser warnings, and some of them point at code that does nothing. Examples are locals that are assigned but never read, a plain copy of the net pay kept under a second name, a tax calculation whose result is thrown away, and casts that add nothing. Please clear out this dead and redundant code so that real warnings stand out and the logic is easier to follow. The pension, jubilee and severance figures the program shows must come out exactly as they do now.

In this file, the handler that reads the service dates stores `System.DateTime.Now` in `Teraz` and never uses it. The jubilee calculation copies `PensjaNetto` into `PensjaZoldowki` and never changes that copy. Its only job is to be multiplied by 0.75, 1, 1.5, 2 or 3, depending on which two-year window the years of service `Slu` fall into. The severance path subtracts `gSwiadczenieMotywacyjne` from the gross pay. It then calls `ObliczPodatek` with a hard-coded `dlaWyjezdzajacego = false` flag and discards whatever that call returns.

The fix is to delete `Teraz` and to multiply `PensjaNetto` directly in each window. The windows and multipliers stay exactly as they are, and so does the `chB_Jubileusz` check that follows. The `ObliczPodatek` call needs more care. Its return value is ignored, but before I drop the call I have to check that it writes no global state that the code after it reads, such as the odprawa text boxes or any tax fields. If it only computes and returns a value, the call and its flag local can go. If it doesn't, it has to stay. I prefer deleting the alias over renaming it, because a second name for the same number suggests a different base pay that does not exist.

Alongside this I'm cleaning up other spots that raise warnings. These are the unused `gWersja` field, the redundant `(decimal)`, `(double)` and `(float)` casts, and an assignment to a parameter inside `zaokr` that was pointless. The magic key codes 45 and 46 become `Keys.Insert` and `Keys.Delete`. A test should fix the jubilee amount at the edges of each window (19, 20, 21, 24, 26, 39, 40, 41 years) and the severance outputs for a sample input, and confirm both are unchanged.